The web setup controller no longer builds. Inside a Controller, the name `File` means the base class's `File(...)` helper, not the file system class, so the calls that save an uploaded backup, read the backup header and read the phone system INI file do not compile. Several calls also no longer match the signatures they target: the backup header reader, the backup settings validator, the FQDN licence provider and the setup config deserializer. The controller should compile again and keep doing what it does today: accept an uploaded backup, check it, fetch the licence result and load answers files.

In this controller, `File.Create`, `File.OpenRead` and `File.ReadAllText` resolve against `Controller.File`, which returns file results, so the compiler never reaches `System.IO.File`. The fix is to spell out `System.IO.File` at those three call sites. A `using` alias for the file system class would also work, but that alias would sit next to the inherited member and confuse later readers. Renaming the controller's own `File` is not an option because it comes from the base class. `Path.Combine` has no such clash, so it stays as it is.

The other errors are calls that fell behind their targets. `_brivoliaRestore.ReadHeader` now takes the header as `out`, so the call passes `out header`. Because `header` is assigned on both paths, any later use after the try/catch should still count as definitely assigned, but I'll check that once it builds. The validator's second parameter is now called `canBeNull`. I'll pass `canBeNull: false` and should confirm in the validator that this still makes an uploaded backup version count as required. `fqdnLicenseProvider.GetAsync` no longer has `allowProductionProvider` and exposes `retry` instead. I'll pass `retry: false` and should read the provider to confirm this keeps today's behaviour. `SetupConfig.Deserialize` dropped `validateAnswers`, so both answers-file paths, from a URL and from an upload, call it with only the JSON. I should check whether validating answers now happens inside `Deserialize` or somewhere else, so the upload flows still reject bad answers.

For tests: a backup upload should be written to `backupPath` and its header read back, and a missing or unreadable backup should hit the existing catch path. A malformed answers file uploaded through either route should still produce an error rather than half-filled settings.